The page fails to render when the list named by the PersonServe app setting has no rows. The group-buyer region builds its ShowGroupBuyer links from that list's first listid, so an empty or missing list breaks the whole page instead of just the buyer section. Each of the page's group-buyer blocks, the exhibition one and the domestic top, other domestic and overseas lists, should stay empty when there is no PersonServe list to link to. The rest of the page should keep working, and output with the list present should not change.

Right now the method loads dtlist from GetListByListName with the PersonServe setting. The comment above it says its first listid goes into every ShowGroupBuyer link in this region. Each block (dtGB, dtg1, dtg2, dtg3) only checks that its own buyer table has rows before it loops and builds markup. So if the PersonServe list comes back empty while buyers exist, reading dtlist's first row probably throws and takes the page down. The cause is a missing check on dtlist, not on the buyer data.

I could read the listid once up front with a fallback value, or render the buyers without links. But a link without a valid listid points nowhere useful. Another page already settles this: it now guards the PersonServe-driven block with dtpersonServe.Rows.Count > 0 and leaves it empty. To stay consistent, I'll add dtlist.Rows.Count > 0 to each of the four block conditions and extend the comment to say the buyer blocks stay empty without the list. When the list has rows, the conditions reduce to the old ones, so the output is the same. I still need to check whether dtlist's first row is read anywhere else in this method outside those four blocks. Any such read would need the same guard.

A test should cover three cases. With the PersonServe list empty and buyer rows present, the page renders and all four buyer outputs are empty. With the list present, the markup and its listid are unchanged. With empty buyer tables, the blocks behave exactly as they do today.